The Xamarin binding for AACTrackImpl cannot be constructed from .NET code with just a data source. The Java class has a one-argument constructor that takes a com.googlecode.mp4parser.DataSource, but C# callers holding an IDataSource have no matching constructor, so they cannot wrap an AAC stream as a track to mux into a movie. A constructor ID for that signature is already declared, but nothing uses it. Users want `new AACTrackImpl(dataSource)` to work the same way as the other generated constructors in the binding, including for managed subclasses.

Right now the class declares two static constructor IDs, id_ctor_Lcom_googlecode_mp4parser_DataSource_Ljava_lang_String_ and id_ctor_Lcom_googlecode_mp4parser_DataSource_, and the summary above them says neither is ever assigned. No public constructor uses either of them, so the Java (DataSource) constructor cannot be reached from C#. That is the whole gap. The data-source ID is already in place and only needs a constructor that fills it.

I'll follow the usual generated constructor shape, the same one used in the AppendTrack change. The constructor carries a Register attribute with the JNI signature "(Lcom/googlecode/mp4parser/DataSource;)V", chains to the base with IntPtr.Zero and DoNotTransfer, and returns early if a handle already exists. When GetType() is a managed subclass, it creates the instance by type and signature with StartCreateInstance and FinishCreateInstance. Otherwise it lazily fetches the method ID from class_ref, caches it in the existing static field, and creates the instance through that ID. I'm reusing the declared field because adding a second cache for the same signature would make no sense. The (DataSource, String) ID stays unassigned, so the doc comment should now name only that one.

For edge cases, a null dataSource passes IntPtr.Zero, and Java then decides what to do with a null argument. A non-null IDataSource is cast to Java.Lang.Object to get its Handle. That cast is probably fine for any bound implementation but would fail for an interface implementation that is not a Java.Lang.Object. The argument is kept alive with GC.KeepAlive in a finally block so its peer isn't collected mid-call. There is no local reference to release, unlike the string and array cases elsewhere.

A test should construct AACTrackImpl from a real DataSource over a small AAC file and check that the handle is non-zero and that Handler returns a value. It should also cover a managed subclass, to exercise the type-based creation path. The test should confirm the static ID is populated after the first direct construction.